Two bugs in alarm and test record matching. An end record can close an open test on a different sensor, when it should only close a test on its own port. Also, an alarm's end time is never rejected when it falls outside the downloaded alarm's end window. Matching should respect both.

In the alarm comparison, when both the downloaded alarm and the existing alarm are ended, the rejection test requires alarm.End to be both before download_alarm.EarliestEnd and after download_alarm.LatestEnd. That can never be true, so a mismatched end never returns false. The intent is clearly "outside the window", so the && has to become ||. An end exactly at EarliestEnd or at LatestEnd should still match. Nothing about the non-ended branch needs changing here.

In the end-record handling, the loop walks _test backwards and skips ended tests without checking the port. The comment even admits the port is ignored, so an open test on any sensor can get closed. I'll add t.Port != port to the skip condition and fix the comment. Filtering in the existing loop is simpler than a separate lookup, and it keeps the start-window checks as they are. If no open test exists on that port, the end now falls through to whatever no-match path follows, which still needs a look. Tests should cover two open tests on different ports, where the end closes the matching one, and alarm ends inside, at, and outside the window.